When the cataloguer sets a status on an asset, the status is lost from the saved AssetInfo file. The cataloguer works on a detached copy of the asset's node, so the file written to the job folder never shows the asset's status. The status should land on the matching asset in the job's AssetInfo document, so that the saved file reflects what happened to each asset.

Today the status method sets the attribute on AssetNode. Then, if that node's OwnerDocument is the job's AssetInfoDocument and JobPath is set, it saves the document as "AssetInfo" under the job path. The cataloguer probably hands in a clone of the DIGITALASSET element. A clone has the same OwnerDocument but no ParentNode, so the owner check passes, the save runs, and the attribute sits only on the detached copy. The file on disk therefore never gets the status.

I keep the existing attribute write on the clone, because callers may read it back. When the node has no parent and carries a NAME child, I also look up the asset in the document by name and set the same attribute there before saving. I quote the name through ALXmlUtil.GetXpathValueString so that names containing quotes still make a valid XPath. If no asset has that name, I skip the extra write and still save. If two assets share a name, only the first one found gets the status, which is a limit of matching by name. An end-to-end cataloguing test of one image should check that the saved AssetInfo carries the status on that asset.